MoveInOut cancels a running camera move itself and then again through MoveIn. The reason for that cancel, that the old tween's completion must not fire the new callback, is only written down in MoveInOut. It should be handled and explained in one place, for every MoveIn caller.

Today MoveInOut checks _tweening and calls CancelMove, then calls MoveIn. MoveIn already calls CancelMove unconditionally as its first step, before it resets _onSpline, calls UpdateFOV and stores its callback. So when a tween is running, the cancel happens twice. When no tween is running, MoveIn still cancels on its own. The guarded block adds nothing. Its comment also sits in the wrong place: it describes an ordering rule that MoveIn enforces. Direct callers of MoveIn depend on that rule just as much.

I will delete the guarded block from MoveInOut. I will put a short note at the top of MoveIn saying the cancel comes before the callback is stored, so the old tween's completion cannot run the new callback. I will not add a _tweening guard inside MoveIn. The unconditional call already covers both cases, and CancelMove probably copes with having nothing to cancel, though I still need to check that. A test should start a move with a callback, then call MoveInOut (and, separately, MoveIn) before it finishes. It should confirm that the first callback never runs and that the new move completes and fires its own callback once.